Two places read the focused row's "pricename" value with a pointless cast to object before calling ToString. The same kind of redundant cast (a long cast to long) sits in the download size code elsewhere. This noise makes the code harder to read and should go, with no change in behavior.

In the two handlers in this file, Pricename comes from dataGrid1.GetCellValue on the focused row's "pricename" column. The result is wrapped in an explicit cast to object, then ToString is called. GetCellValue probably returns object already, so the cast does nothing. ToString is virtual, so the cast cannot change which override runs. Dropping it leaves the call and its result exactly as they are. That includes the case where the cell is null: it throws a NullReferenceException either way. Fixing that null case would be a separate behavior change, and it is outside this cleanup.

I am making the same cleanup in the FTP download code, where a long is cast to long before the division by 1024. No test should see a difference. At most, a check that Pricename still matches the focused row's pricename text.